In the week view grouped by resource, a mouse press held on a resource name (such as Bob's) long enough to count as a long press, then released, must not leave the header stuck. The next ordinary click on that name should still raise the scheduler's Tapped event for Bob, exactly once. This sequence has no test coverage today, so a regression here could go unnoticed.

The resource header layout takes input three ways: raw pointer events through ITouchListener, long presses through ILongPressGestureListener, and taps through ITapGestureListener. A long press probably makes the header ignore the tap that can follow the same press, so the release does not also count as a click. The danger is mouse input. A held press can end in a plain release with no tap after it, and any "swallow the next tap" state could outlive the gesture it belongs to. Then the user's next real click on Bob would be dropped without a sound. The test needs to reproduce that exact order of events, not an idealised one.

I'll write a regression test for this path rather than touch the header code. I build a week-view page with two resources, Alice and Bob, and no appointments, scroll it into view, and find Bob's name by the text the header draws. Then I send, at that point: a mouse Pressed, a long press with GestureStatus.Started, a mouse Released, a second mouse Pressed, and a tap. The assertion pins the list of tapped resource names to exactly "Bob". That checks two things: the long press itself raises no Tapped, and the later click raises one, not zero or two.